The daily-bundle unlock check keeps the last unlocked bundle record in a local called `lastVoteDate`. That name suggests a voting timestamp, but the value is the `LastUnlockedDailyBundle` record. The local should be renamed to say what it holds, so later readers are not misled. Behaviour must not change.

The method reads `StorageFileSingleton<Player>.Instance.LastUnlockedDailyBundle` into a local named `lastVoteDate`. It builds `lastDate` from that local's `Date` ticks. If `Date` is zero, it stores a fresh record with index -1. Otherwise, when `NeedUnlockBundleNow(lastDate)` is true, it takes `Index + 1` as the next bundle. The local is a whole `BundleUnlockData` record with both a date and an index, and it has nothing to do with votes. So the name is wrong on both counts. It is probably left over from some earlier use. I will rename it `lastUnlockedBundle` to match the property it comes from. I will not narrow it to a date-only name, because the index is read from it too.

This is a rename only. The comparisons, the zero check, the -1 seed and the UTC versus local ticks comment all stay as they are. The name is local to this method, so nothing outside it needs updating. Existing tests of the unlock flow should pass unchanged. The cases worth keeping pinned are a zero `Date` seeding index -1 and a due unlock advancing the index by one.